The online data V3 contract cannot express some values that the plants already report. These are heat production, the effect of a unit, and storage level as a percentage. A megawatt-per-minute unit is also missing. Clients also refer to some existing units by other names (MW, EnergyMWh, VolumeCubicMeter), and those names need to resolve to the same values. Without this the data cannot be published or consumed through the API.

The data-type enum in this V3 DTO namespace currently stops at EstimatedSetPointPercentage = 24. The unit enum ends at CubicMeter, which has no explicit value. Every member carries [EnumMember] for the data contract. I'll add HeatProduction, UnitEffect and StoragePct as 25, 26 and 27. Explicit numbers matter because these values probably travel over the wire and get persisted, so existing values must not shift. For MegawattMinute I append after CubicMeter. That keeps every existing implicit ordinal stable, and inserting anywhere earlier would renumber members.

For the alternate unit names I could add new members. But callers mean the same physical unit, so I make them aliases (MW = MegaWatt, and so on). These aliases deliberately lack [EnumMember], because an enum serialized through a data contract should not have two members marked for the same value. Serializing an alias therefore emits the original name. Tests should pin down the numeric values of the new members, check that each alias equals its target, and confirm a round-trip serialization produces the canonical name. Related enums elsewhere get similar additions, and their consumers still need a look.